The gameplay test class still holds a throwaway probe that drags webs in WaveTablet4 and prints state. It asserts nothing and never fails. Two player-facing flows have no test at all. One is the god dropping a new power-up, with the introducer and its help spider then teaching the player to use it. The other is the first appearance of a new bad spider, which is introduced and then tapped away. I want the probe replaced by real tests that play both flows end to end through taps. They should check that the game pauses, resumes and ends up in a sane state.

Right now `Probe2` drags seven webs between lanes in WaveTablet4, waits in half-second steps and writes dumps to the output. It was a way to look around, not a check, so it only adds noise to the run. The flows I care about are the god and the introducer. The host scene probably could not support them until now. The god had no target collider to tap, the god heart had no heart sprite or collider, and the inventory had no icons, main icons, backs or count texts. I am filling those in on the host side: a "GodTarget" box that follows the falling icon, a heart sprite with its own collider, and per-button sprites and texts for the inventory. That makes these paths drivable.

Both tests go through the help spider's balloon, so I want one small helper for it. It waits up to 5 seconds for a "Window" object. Then it loops up to 10 times, waiting 1.5 seconds and tapping "Window" if it is still there, until `GameController.Main.hand.FollowingTransform` is set. It asserts that the hand ends up pointing at something. I tap through the real UI rather than calling into the introducer directly, because the point is that a player can get through it.

For the power-up test I start WaveTablet5 with `ItemsVisible` set to 0 so the ice is still unseen. I wait for "GodTarget" to become touchable and check that gameplay is paused and `item1` is 5. Then I tap the target and check several things: the ice slot is visible, `ItemsVisible` is now 1, and the touchable list reads BroomStick, Pause, InventoryIce, Window. The introducer should also be running. After the helper, the hand should follow "InventoryIce". Tapping it should freeze gameplay, the introducer should finish and unpause, and the ice count should drop to 4.

For the bad spider test I open WaveTablet4 with `firstOpenWave: 1` so it counts as the newest wave and its first bad spider is new. The test waits up to 10 seconds for the introducer, then grabs the active normal bad spider. After the helper it checks that the hand follows that spider's transform and the game is paused. It taps the spider's collider and waits for the spider to go inactive. Then it waits for the introducer to end and the game to unpause. The layer must be back on `Layers.Gameplay`, because a stuck overlay layer is the likely failure here.

The `prefs` and `firstOpenWave` options on `Wave` need checking: if they don't exist yet, I add them. The timeouts (12, 10, 5, 2 seconds) are generous bounds, not timing claims. Each test also asserts that `Engine.Exceptions` is empty. Half-wired host objects tend to show up as exceptions swallowed during update, not as failed state checks.